Type C thermocouples currently report hard and practical limits of 0 to 2500 °C. They should report 1000 to 2500 °C, so that the advertised span and the span that conversions accept are the same, and callers stop treating sub-1000 °C readings as valid for Type C.

The Type C constructor passes 0 and 2500 to the base class as the hard and practical limits. Its comment says that start comes from the first range's start and that Convert_CtoMV rejects anything outside that span. I am setting the lower bound to 1000, with 2500 staying the upper. I still need to check that the first range BuildRanges sets up really starts at 1000 and not 0. If it does not, I have to change the range data too, so that the limits and the curve segments agree. I am keeping the limits as plain constructor arguments rather than working them out from the ranges, which keeps the change small. I am also rewording the comment so it no longer claims 0 comes from the first range.

There is a knock-on effect. Anything that converts Type C below 1000 °C will now be rejected. The culture test asserts Type C at 500 °C, so that check has to go. A test should pin that 1000 and 2500 convert, and that 999 is rejected.